When a user-defined wind heeling force table is added while the program is running, switching the lookup type of its wind heeling forces (azimuth, waterline Z, heel angle) does not reliably reshape the table. Both the heeling force grid and the heeling force centre Z grid should always match the chosen type. Per waterline, that is azimuths down and heel angles across. Per heel angle, it is waterlines down and azimuths across. Otherwise users see grids with the wrong number of rows or columns, or empty grids, and cannot enter or trust their wind heeling data.

The dimension setters in this class each return early when there is nothing to size. Otherwise they call SetTableDimensions on one of six per-type tables, for example heelingForceItemsWaterlineZ with Parent.Azimuths and Parent.HeelAngles. They reach those tables through the private backing fields, not through the public properties. My suspicion is that the properties do more than hand back the field, probably creating or attaching the table on first access. A table created after the workspace is up would then have some of these fields still unset or detached when a type switch arrives. In that case the resize lands on nothing, or on an object that is not what the UI shows.

The smallest fix is to route every setter through its property: HeelingForceItemsAzimuth, HeelingForceItemsWaterlineZ, HeelingForceItemsHeelAngle and the three HeelingForceCenterZItems counterparts. Whatever initialisation the property guarantees then also applies before resizing. I could instead add initialisation in each setter, or eagerly build all six tables in the constructor. That would duplicate logic the properties already own, and it could behave differently between tables loaded with the workspace and tables created later. The axis pairings and early-return guards stay as they are. I still need to check that the properties have no side effects that would be wrong during loading. I also need to check for other field accesses in the class, or elsewhere, that share the same problem.

A test should mirror the failing path. Create the wind heeling forces before the workspace is initialised, create the table afterwards, then fill one azimuth, two waterlines and three heel angles. Switching to WaterlineZ should give 1×3 for both HeelingForceItems and HeelingForceCenterZItems, and switching to HeelAngle should give 2×1. That checks both grids and two different axis pairings.